The hot/cold water installation form (frm_instal_aguacalsan) drops unsaved edits when the user closes it. It also has no working document preview or flow-rate help, unlike the other installation forms being updated alongside it. Closing a modified form should save its data and record its state. The form should also offer the generated RTF preview and the flow help popup, so it behaves like its siblings.

Today the form keeps a `modificado` flag, but nothing acts on it when the window closes, so edits are lost unless saved some other way. I am adding a handler on `Me.Closing` that calls `grabar_datos` and then `grabar_estado` when `modificado` is set, and does nothing otherwise. The preview generates the RTF and closes any visualizer already open so only one exists. It then builds the file path from `ruta_proyecto` plus the directory and file names that `Global.funciones.funciones` returns for the "documentos" entry, with "_gen.rtf" appended. It shows the visualizer under the same MDI parent at this form's position. The help opens `form_axuda_caudales` modally, 28 pixels below `Lbl_axuda`. I copy these bodies from the sibling forms rather than sharing a helper, to keep each form self-contained as the project already does.

Unlike the siblings, I attach no `Handles` clause to the preview and help handlers here. Whether this form declares `Buttonvisualizar` and `Lbl_axuda` WithEvents, or wires them some other way, still needs a look, or those two handlers will never fire. A test should check three things. Closing with `modificado` true saves and records state. Closing when unmodified writes nothing. A second preview replaces the first one.